Callers of the tick/index conversion helpers in the FileReader gears must always pass the left-side flag, even when they just want the ordinary conversion. That makes call sites noisy. The flag should become optional, keeping current behaviour when it is passed explicitly.

Right now both TicksToIndex and IndexToTicks take a required boolean (isLeftIndex and isLeft respectively) placed before the already-optional relativeTicks parameter. Even inside IndexToTicks, the call to TicksToIndex for relativeTicks spells out false explicitly. So every caller has to restate the default. Giving the boolean a default of false lets callers drop it, and since it sits directly before relativeTicks, which already defaults to 0, C# accepts the trailing optional pair without reordering. I prefer this to adding overloads: overloads would duplicate signatures, and an overload taking (long, double, long) could be confused with the existing positional parameters.

Existing explicit calls keep compiling and behave the same, because false is what those passing it already choose. Other call sites that currently pass false can probably be simplified, which is likely why related files change too. A test should check that omitting the flag gives the same result as passing false, for both functions, with and without relativeTicks.